Product lookups in the local SelroNexService can only be narrowed by unit, not by product kind. The other implementation of the same interface takes a kind filter and puts its parameters in a different order. The interface also probably expects kind. Product lists should filter by kind and match in parameter order, so callers get the same results from either service.

Right now GetProductsAsync in SelroNexService takes keyword, categoryId, isActive and unit, and its last filter keeps products whose Unit equals the given string. SelroNexService2 implements the same ISelroNexService but declares keyword, kind, isActive, categoryId. So one in-memory service filters on a field the other doesn't accept, and the positions of categoryId and kind are swapped between them. The interface is probably changing alongside. I'll settle both on keyword, categoryId, isActive, kind and have the in-memory service filter on p.Kind instead of p.Unit. Dropping the unit filter is fine only if no caller passes it, which I still need to check.

The empty or null handling stays as it is. A blank kind means no filter, and the result is still sorted by SortOrder. Because the parameters are optional strings, any positional caller that passed a kind second, to match the old SelroNexService2 order, would now compile silently with the wrong meaning. I need to check those call sites, or switch them to named arguments. A test should pin down that kind filters on Kind, that null or empty kind returns everything, and that categoryId in the second position filters on CategoryId.